In the rules editor, when the test cases tab is open and the user does something that hides the history/testing tab (switching context, loading something else, and so on), the tab control can be left without a sensible selected page. The user should land on the Designer tab every time the test cases tab is hidden, so the editor stays usable and predictable.

In five places, the code checks whether `tabControlDesignerTestCases` contains `tabTestCases` and, if it does, removes that page from `TabPages`. None of these places first sets a selected tab. If `tabTestCases` is the selected page at that moment, WinForms picks some other page on its own, and that choice may not be the Designer. This probably causes flicker, the wrong page in front, or selection-changed handlers firing against a page that is being removed. The fix is to set `SelectedTab = tabDesigner` before each removal, inside the same guard, so the switch happens while the page still exists and the Designer tab is always the one left showing.

I could move this into a helper method, but the five copies already match the same pattern. Adding one line to each keeps the change small and easy to check. If the test cases tab isn't present, nothing changes. A selection-changed handler may now fire with the Designer page selected, so that handler still needs a look to make sure it is harmless. A test should open the test cases tab, trigger each path, and assert that the Designer tab is selected and the test cases tab is gone.